The generated field-lookup methods in the IdaDataContract classes cast every value to System.Object before assigning it to the object output, even though C# boxes the value implicitly. The casts add noise to large generated files and make reviews harder. I want them gone with no change in behaviour.

In this file the lookup switches on a case number and then checks the exact fieldId. For 16711291 and 8442551 under case 1, and 2648433 under case 3, it writes (System.Object) this.memoryPercentage, this.isEnabled or this.datastorePercentage into fieldValue and returns the matching FieldSpecified flag. The cast does nothing. Assigning a value-type field to an object variable boxes it implicitly, so with or without the cast the caller gets a boxed copy of the current value and the same return. An unset field still hands back its default alongside false.

I want to drop only the casts and leave the fieldId checks, the case grouping and the returns untouched. Sibling contract files carry the same redundant (System.Object) or (Object) casts, including the "return (Object)null;" fallbacks, so I will strip those everywhere. A test should confirm that each id still returns the same boxed value and Specified flag, and that an unknown id still returns false.